The rewarded-ad failure callback field in AdmobMgr is misspelled as "Failded", and a parameter in GirlController is misspelled as "moveFinsh". These typos make the code harder to search and read. Fix the spelling so the names read correctly, with no change in behavior.

In AdmobMgr, the private field mAwardedAdFailded holds the failure callback for rewarded video. It is set in the show method next to mAwardedAdSuccess, before the ready check. The misspelling is cosmetic but breaks searches for "Failed". Because the field is private, renaming it only touches this class. Every reference has to follow, probably including the immediate-failure branch and any handler that calls the failure action. The compiler will catch any reference I miss.

The same cleanup applies to GirlController. There, moveFinshAction is a parameter of WalkToPos and _MoveProcess, and it is invoked after mMoveProcess is cleared. I rename it in place rather than through a wrapper or alias, since nothing needs the old names. One point to check is whether any caller passes moveFinshAction as a named argument, because renaming a parameter breaks those calls. Behavior does not change, so no new test is needed beyond a clean build.